Many data fetches pass special retrieval rules such as TrackChanges, RefreshChanged, ForceDatabase, LoadCopy or SkipSecurity to GetObjects. These rules are being retired from GetObjectsRules, so every caller that names one must fall back to the standard Default behaviour. The code should still build, and the results of these fetches should still be correct.

In this find control there are two fetches that pass GetObjectsRules.TrackChanges | GetObjectsRules.Default. The first reads related rows with FetchLimit = 5 and builds a text from them. The second looks up an AttachmentGroup by AttachmentGroupUid, with NoLock set, before it casts groups[0] and works on it. Once TrackChanges is retired, neither call compiles. So I swap that flag for Default and keep the OR expression as it is. Default | Default is the same as Default, and keeping the OR makes this a one-token change in each place. Writing plain Default would read more cleanly, and I may tidy that up later.

The risk is in the second fetch. If the group that comes back is changed or deleted and then saved, I need to check that the context still records those edits without TrackChanges.

Most of the other call sites lose flags in the same way, but one swaps UseCache | WriteToCache for LoadedOnly | Default rather than plain Default. Some of them have comments nearby that still describe RefreshChanged, ForceDatabase, LoadCopy or SupportPaging, and those comments need a look. A test should confirm two things here: deleting an attachment group still finds and processes the group, and the related-items text is still built from the relation rows returned (at most five).